The price display class in the model declares three observable text fields: the arrow mark, the price text and the status label. Nothing ever creates them, though, so they start out null, and the class offers no way to reset or refresh them. Views that bind to these fields have nothing to observe. Please make the three texts start out empty and able to go back to empty, for example when the symbol changes. A price update should then fill them with the comparison mark, the formatted price (or "-" when no price exists) and the status label.

Right now PriceS declares _arrowSSub, _priceSSub and _statusSSub as Subject<AttrStr> fields with no initializer, so every instance carries nulls. Anything that subscribes or sets a value on them would fail. PriceS also has no path that turns a raw price tick into display text. What it does keep is _decScale, which update will use to format the price. I add a constructor that seeds all three subjects with AttrStr.Empty. That gives subscribers a defined starting value, matching "before the first price update".

For the reset I add a clear method that sets each subject's Value back to AttrStr.Empty. I don't recreate the subjects, because that would quietly cut off existing subscribers. For the update I want to reuse the helpers the model already has rather than build new mapping tables. SymbolInfoUtil.pCmpToS(compareCode) already returns a (text, style) tuple for the mark, and pStatToS(statusCode) gives the status label. ModelCommonUtil.priceStr(_decScale, value) formats the price. Each field is built with toAttrStr over a one-element F# list. "SIAPrice" and "SIAStatus" are the style keys for price and status, and the mark uses whatever style pCmpToS returns. Keeping the inputs as an FSharpOption<decimal> plus two int codes matches how the F# side probably hands these values over.

The edge case is a missing price. An F# None option is null in C#, so I test priceOpt != null and show "-" otherwise. Both methods are internal because only the model should drive them. The callers still need a look: whatever receives price ticks should call update, and symbol switching should call clear.

Tests should pin down four things. A new PriceS exposes Empty on all three subjects. update with None gives "-" in the price text. update with a value formats according to _decScale. clear restores all three to Empty while keeping the same subject instances, so existing subscribers still see the change.